In MissionListViewController, the loop that builds the mission list gives each instantiated stage button the generic local name `obj`. That name says nothing about what the object is and makes the loop harder to read and search. It should be renamed to something descriptive, with no change in behaviour.

Inside the stage loop, each pass instantiates `prefab` into a local called `obj`. The loop then names it "Button_MissionList" plus the stage Id, parents it to `grid.transform`, resets its scale, and sets an initial Y of `grid.cellHeight * i`, which the comment says `grid.repositionNow` later overrides. Finally it fetches its `StageListButton`. The object is a list button, but `obj` hides that. Because the loop also handles `master` and `stageListButtonUI`, a vague name makes it easy to lose track of which thing is being changed.

I'll rename it to `buttonObject` and update every use in the loop: the name assignment, the parent, scale and position transforms, and the GetComponent call. This is a pure rename of a loop-local variable, so no other file is affected and runtime behaviour should not change. The names given to the GameObjects stay the same, which matters because the in-code comment says those names are used for searching. I still need to check whether `obj` is used further down the loop body, below the lines I'm touching, so that any remaining reference is renamed too and the build does not break. A test only needs to confirm that the generated buttons keep the same names and the same parent.